When a pawn reaches the last rank (row 7 or row 0) and is promoted, the square it moved from still seems to hold a piece afterwards. This leads to wrong board state and incorrect move checks. Promotion should leave the starting square empty.

In the promotion branch, the pawn's GameObject is removed from activeChessmans and destroyed. Then InstantiateChees places the new piece at point, and selectedChessman is reassigned to chessmans[point.x, point.y]. Nothing clears the pawn's old cell in chessmans at selectedChessman.currentX and currentY. The later move code probably clears the origin through selectedChessman's coordinates. By then selectedChessman is the new piece, whose coordinates are already the destination, so the origin keeps a reference to a destroyed object.

The fix is to null chessmans at the pawn's current coordinates before destroying it, while selectedChessman still refers to the pawn. Both branches need this, row 7 and row 0. Moving the clear into the shared move logic would mean untangling how selectedChessman is swapped, so clearing it in place is simpler. A test should promote a pawn both ways and check that the origin square is null and the destination holds the new piece. It should also check what happens when the pawn captures while promoting.